The morale gauge update in BattleManager, like several other UI and spawn routines, copies each value into a throwaway local used once before assigning it. The noise makes this code harder to read. The gauges should look simpler while behaving exactly as they do now.

Today, after the morale bookkeeping, BattleManager divides each army's morale by its max into a local named a, b or c. It then assigns that local to the matching army0XMoraleGage.fillAmount before calling CanBossBattle. Each local is read once, and the one-letter names add nothing beyond what the comment ("25 of 50 gives 0.5") already says. So I assign each quotient straight to fillAmount. fillAmount is a float, and the locals were declared float, so the conversion happens at the same point. The result is identical whatever the operand types are, and the order of the three assignments is unchanged.

The same pattern shows up elsewhere, so I clean it up there too. In SpawnPlayers the exp bar has a fill temporary. In UICharacterControl's two expBar updates, I fold the exp and maxExp copies into a single cast and ternary, keeping the maxExp_St > 0 check and the fallback of 1. GameManager has a trues variable and a townCount copy of townNum. A quick check should confirm each morale gauge still shows 0.5 at 25 of 50.